When the SAT download monitor processes downloaded CFDI XML files, it always runs in non-export mode. This happens even when the monitor is configured as an export monitor. Users who set the monitor up for exportation get their packages handled as ordinary processing. The processing step should follow the monitor's configured export setting on every download path (single UUID, concurrent packages, and sequential packages), so that export monitors behave as configured.

In all three places where this form hands extracted XML paths to `ProcesarImplSAT`, it passes a literal `false` as the third argument. That happens once in the synchronous `procesar` call and twice in the `procesarAsync` calls, one inside the parallel task loop and one in the sequential branch. That third argument is probably the export flag, so every run is treated as non-export no matter how the monitor is configured. The configuration already carries `configuracion.Monitor.IsExportacion`, and it is a string, so I compare it to "true" at each call site rather than pass a constant. I could compute a local boolean once, but the three calls sit in different scopes, including a lambda-like task body. An inline comparison keeps each call self-contained and matches how the setting is stored.

The comparison is case-sensitive and exact. "True" or " true" would read as false, and so would a null value, which compares cleanly rather than throwing. I still need to check how `IsExportacion` gets written elsewhere, so that it is always persisted as lowercase "true". I also need to confirm that `configuracion` and its `Monitor` are non-null in each of these scopes. A test should set `IsExportacion` to "true" and confirm that each path passes true to the processor, and confirm that any other value, or a missing one, still yields false.